When the PC submits pending time requests and the server records one, but the follow-up notification to the parent fails, that same request goes back into the outbox. It is then submitted again on the next pass. A request the server has already recorded should never be sent again. Only the requests that were not yet recorded should be retried later.

In CloudSync, the loop over pending time requests gets a token, calls the submit RPC, and then tries to notify the parent on a best-effort basis. The comment there already says a notification failure must not replay the request. Yet any exception reaching the outer catch requeues pending.Skip(index), which includes the current request. So if the notification throws after the RPC succeeded, the recorded request is put back and resubmitted. I'll add a local flag that is set right after the submit call returns. The catch then skips index + 1 when the flag is set, and index otherwise. That way the current item is requeued only if it was never recorded, and every later item is still kept. The exception still propagates, as it does today.

The test enqueues r1 and r2 and makes the notify function throw on its first call only. The first SyncFastAsync must raise a CloudException, which probably means the HttpRequestException is wrapped or the notify path fails in that form; I should confirm. The second pass must succeed. The submit RPC must have been called exactly twice in total, with client ids r1 then r2, so r1 is never submitted twice and r2 is not lost.